The Android test for the manual mode of a GB board only checks that the consumer-unit questions end on the board screen and that the project file records product 31. It never checks that the board shows the chosen unit's devices on its rail. A regression that saved the product but left the rail empty or wrong would still pass. The test should also verify what the board displays.

Right now the test opens the boards summary and picks manual mode. It steps the consumer-unit wizard until `ConsumerUnitPage2ViewModel` and selects the solution. Then it waits for `DistributionBoardMainView` to be on top and for the GB project file to contain `"IdProduct":31`. That proves the unit was persisted, but not that the board's rails were filled from it. I want a check on the on-screen result: the sample's first unit, CU110, should put MB132 MB120 MB116 MB116 CD240 SB240 on its rail. So I keep the view model returned by `Top<DistributionBoardMainView>()`, cast it to `DistributionBoardMainViewModel`, and poll with `Until`, because the rails may be populated asynchronously.

For a readable comparison I'll add a small helper that turns `Rails` into a string. Rails are joined with " | " and references within a rail with spaces. It returns null while `Rails` is null, so the wait just keeps going. It skips groups whose `Product?.Reference` is null, which are probably empty slots or spacers that shouldn't affect the expected order. One string keeps the failure message informative and also catches extra or missing rails. The test name gets longer to say it now covers the devices on the rail. Nothing outside this file needs to change.